Most numeric settings on the PDF configuration can be left null, which forces every consumer to handle a missing value. Watermark background opacity, white overlay opacity, QR code size and the four page margins should always hold a concrete number. QRCodeMargin should stay optional.

Right now PdfConfig declares WatermarkBackgroundOpacity, WhiteOverlayOpacity, QRCodeSize and the Left/Top/Right/Bottom margins as nullable doubles. Anything that reads them probably has to unwrap them or fall back to a default each time, and a config that simply omits one carries null all the way to rendering. I'll make these plain double so they always have a value. QRCodeMargin and WatermarkBackgroundColor stay nullable, since absence seems meaningful there. I'm not adding defaults in this class for now, so an unset value becomes 0.

The catch is that 0 is a real value. An omitted opacity or margin now reads as 0 instead of "not set", so any code that treated null as "use the built-in default" changes behaviour quietly. I need to find every caller that does `?? something` or `.HasValue` or `.Value` on these properties. Those checks need cleaning up, and I need to decide whether defaults belong in configuration binding or in the settings files instead. A test should bind a config that omits these keys and check the resulting values. It should also check that a supplied value like 0.5 opacity comes through unchanged.